Several forms keep the outgoing email message in a field called `mm`. That name tells a reader nothing, and it shows up across the send and completion-callback code, where the message's lifetime matters because disposing it releases the exported PDF. The field should get a descriptive name in every form that has one. All uses, and the comments that refer to the field, should follow the new name. Behaviour must stay exactly the same.

Today `SendEmail` builds a `MailMessage` into the `mm` field. It sets UTF-8 body encoding, attaches the exported file, adds CC only when the field is non-empty, and calls `SendAsync` with the subject as the user state. `SendCompletedCallback` later calls `mm.Dispose()`, which frees the attachment's hold on the PDF. The field has to stay a field so the callback can reach the same object. That is why a two-letter name is a problem: readers have to hunt to see what `mm` refers to. I'll rename it to `mailMessage`. That spells out the type's role and matches `MailMessage`. It doesn't collide with the existing `message` local in one form, which is assigned alongside it.

This is a pure rename. It has to touch each declaring form: the private `MailMessage mm` field, the `mm = null` field with its summary comment, and every assignment, property access, `Attachments.Add`, `CC.Add`, `SendAsync` argument and `Dispose` call. The comments that say "mm is a field, not a local" and "would replace mm first" need the same update. Otherwise they point at a name that no longer exists. The existing caveat stays true under the new name: a new send started before the callback runs replaces the field before the earlier message is disposed. I'm not changing that here.

The compiler will catch any missed reference, so a build is the main check. I should still search for stray `mm` text in comments. There is nothing new for a test to pin down. Existing sending paths should behave identically, including the PDF being released after the callback runs.